Fetching the firmware list from the server more than once makes the same Firmware and BootLoader entries appear several times, so the list fills with duplicates. Loading a local firmware file also fails if the file is read-only or already open in another program, even though it only needs to be read. Each kind should be listed once, and local files should load in these cases.

Whenever a firmware or bootloader image passes its MD5 check, the current code builds a FileItem and appends it to `this.files`. That list is a field that outlives a single fetch, so a second call to `GetFilesServerAsync` stacks a second Firmware and a second BootLoader entry on top of the first ones. Clearing the whole list at the start of a fetch would also drop an entry whose kind is missing from that fetch. Matching on MD5 would still keep an older version beside a newer one. So just before adding an item, I remove any entry of the same `FileType`, leaving one entry per kind. The test should call `GetFilesServerAsync` twice and expect exactly the same two entries as after a single call.

`GetInfoFileString` opens the file with `File.Open(file, FileMode.Open)`. That overload asks for read-write access and no sharing, so a read-only file, or one another process holds open, throws. The method only reads, so `File.OpenRead` is the right call.